Several view models each keep their own copy of the "set a field and notify the view" helper and the "replace a bound collection's contents" helper, and one still does the clear-and-add loops by hand. Every view model should get this behavior from one place, so it stays consistent.

Today one view model has protected Set and Fill helpers, another has a private Set, and a third has a private Fill that only accepts a List of UserCatalogInfo. The relationship view model clears and refills InfluenceCollection and SubTypeCollection with explicit loops. These copies can drift apart. I'm moving one generic Set and one generic Fill into the shared base view model as protected members, so every derived class uses them. Fill takes an IEnumerable<T>, so it covers both the List case and whatever the repository catalog methods return. Set needs CallerMemberName, so the base file must have System.Runtime.CompilerServices in scope, and I still need to check that it does.

Each local copy has to go so it doesn't hide the base version. I also drop the using directive that becomes unused where the protected copy was. Any subclass of the class that held the protected copy will now pick up the base helpers instead. The behavior stays the same. Set skips both the assignment and the notification when the values compare equal, and returns false. Fill always clears the target first, even when there are no items, then adds items in order. A test should check that Set raises PropertyChanged with the caller's property name only when the value changes, and that Fill leaves exactly the given items, in order.